The generated COM wrapper classes name their exception-handling locals inconsistently. In this config repository wrapper the captured exception is called `effe` and the caught one `effmpt`. Sibling wrappers use `nce`, `hResult` or `outParameter` for the same role. The names say nothing about what the variable holds, so reading or reviewing these near-identical methods is harder than it should be. The wanted outcome is that every wrapper method spells the catch/log/rethrow pattern with the same clear, descriptive names. Nothing about what the methods do may change: what is logged, what is thrown and when must stay as it is.

Each explicit interface method in this wrapper follows the same shape. Where it has an out parameter it sets it to a default, and it declares a nullable `Exception` local. It asks `ComUtils.EntryExitLogging` whether to log, then delegates to the inner object inside a try. The catch turns the caught exception into a parsed one through `ComUtils.ParseException` and stores it. The finally calls `ComUtils.LogExit` with that stored value, and after the finally the method throws it if it is not null. The constructor has one extra catch that rethrows through `ComUtils.LogUnexpectedError`.

The pattern itself works. The trouble is naming. The stored local is `effe` and the caught exception is `effmpt`, and what those names stand for is unclear. Other wrappers that share this pattern use `nce`, `hResult` (which is not an HRESULT at all but an `Exception`) or `outParameter`. A reader moving between files has to work out again each time that these are all the same thing.

I will rename the stored local to `exception` and the catch variable to `e` in every method here. That covers the createDataAttribute, createDataAttributeValue, createDataObject, connectToRepository, init, getDictionary and getDataDictionaryId methods, plus the constructor's catch. This matches the shape the IPMSCancel wrappers take on, with `exception` for the parsed value and `e` in the catch, so most files end up alike. One sibling wrapper already uses `exception` as its catch variable, so there the stored value becomes `parsedException` to avoid a clash. I won't rewrite this file to match that variant. The point is readable, mostly consistent names, and `e`/`exception` is the majority form.

I also considered collapsing the repeated try/catch/finally into a shared helper that takes a delegate. That would remove the duplication entirely. But it changes control flow, allocation and stack shape in code that sits on a COM boundary, and these files look like they share a generated template. A pure rename carries no behavioural risk and is easy to review.

The main thing to watch is scope. In C#, a catch variable named `exception` would conflict with an outer local of the same name, so the catch variable must stay distinct. `e` does that. Every reference has to move together: the declaration, the assignment from `ParseException`, the argument passed to `LogExit`, the null check and the `throw`. If any one is missed, the method fails to compile. In methods that also initialise out strings or pointers, those assignments stay untouched. The other wrappers being aligned need the same care in their own method sets, including the remaining methods past the visible edits.

There is no new behaviour to test. The useful check is that the build succeeds and that existing tests still show the same thing for a failing inner call: `LogExit` receives the parsed exception, and that same instance is what the COM caller sees thrown. It is also worth confirming that a call to an inner object without the required interface still produces the `FailException` message unchanged.